The "Leadership Mileage" label in the driver statistics is wrong. The value summed for it is treated as seconds, yet the label shows it as kilometres, so the figure means nothing. The stored value is the distance led in metres. The label should show the total distance a driver has led, in kilometres with one decimal place.

Separately, the three telemetry scenario drop-downs do not come back to the scenario picked earlier when they load again. They should reopen on the last chosen entry, so the user does not have to pick it again each time.

While reading the rows for a driver, the statistics loop reads column 40 with GetInt16 into a variable commented as seconds. It adds that into leadershipLengthDistance. The label then prints the sum as "Leadership Mileage: N km" with no conversion at all. The comment above that read already admits the mismatch: seconds are read and shown as kilometres. The column really holds the distance led in metres, so the fix is about units and reading, not about the query.

Two things follow from the value being metres. First, GetInt16 is too narrow. Any driver who has led more than 32767 metres in one row, a fairly short stint at the front, does not fit in a 16-bit value. I read the column with GetInt32 and add it straight into the running total, dropping the temporary variable and its wrong comment. I still need to check that leadershipLengthDistance is declared wide enough for a sum over many rows. Second, the label must convert. I divide by 1000d so the division is floating point and not an integer division that cuts off the fraction, then format with "0.0". The suffix stays " km", and it is now correct.

The other fault is in the Loaded handlers of cmd_TelemetryScenario1, 2 and 3. Each sets ItemsSource and then assigns the stored selection to SelectedItem. The selection-changed handler for scenario 1 stores SelectedIndex, an int, into telemetryScenariosSelection1. Assigning that int to SelectedItem only works if the list items are those same int values, which they are not for a list of scenario entries, so the selection is not restored. The matching fix is to assign to SelectedIndex in all three handlers. The other option is to store the selected item itself instead of its index. I don't take it: the stored field is an int and is probably persisted and used as an int elsewhere, so changing its type would spread. The selection-changed handlers for scenarios 2 and 3 probably store SelectedIndex in the same way, and I should confirm that. I also update the scenario 1 comment so it no longer describes the old mismatch.

For edge cases, a stored index of -1 passed to SelectedIndex simply clears the selection. An index beyond the item count would be a problem, so I should check that the scenario lists have a fixed length that the saved value cannot exceed. Setting SelectedIndex in Loaded probably raises SelectionChanged, which calls the diagram update. That is likely wanted, since the diagram should match the restored scenario.

A test should check that a metre sum such as 12345 shows as "Leadership Mileage: 12.3 km", and that a value above 32767 in column 40 is read without failing. It should also check that each of the three combos reopens on the previously chosen index.